When a settle hits an unexpected error, the generic catch swallows it silently. Pages stay disabled, the status bar shows nothing, and the controlling program never hears the settle failed. Also, inputs count as validated even when validation throws. Failures should be visible and reported.

In Solve, the final bare catch is empty. Any exception that the more specific handler above it does not catch just ends the method. Pages that were turned off for the run are never turned back on. Nothing reaches the status bar, and IPC_Out_SettleFailed is never reported, so the controller probably keeps waiting. I'll make that catch do the failure path itself: PageManager.TurnOn(), StatusBarManager.AddText("Failed"), and IPC_Out_SettleFailed.Report(). I'm not rethrowing, because the caller probably has no handler for this. The run path in the other file gets the same treatment with IPC_Out_SolutionFailed and the status bar, but without PageManager.TurnOn().

The validation method has a separate bug. AllInputsValidated=true sits after the try/catch, so it is set even when an Eq_IntData is caught and the message box names the failed input. Moving the assignment inside the try, after the foreach, sets it only when every Eq_IntBase validates. Tests should check two things: an unexpected exception in Solve re-enables pages and sends the settle-failed report, and a failing input leaves AllInputsValidated false.